When a run ends and the player levels up, the score screen's sparks figure for the run is wrong. It seems to include sparks granted while the run is being finished, such as level-up rewards, instead of only the sparks collected during the run. It should show only this run's sparks.

FinishRun runs the isFinish branch first. That branch resets score, sets firstFinish and calls AddExperienceAnimation. Only after all that does it unsubscribe OnSparksChanged from UserManager and OnEnergyChanged from EnergyManager. So any sparks or energy change made during that finishing work still reaches the run's handlers. My guess is that level-up rewards go through UserManager and get counted as sparks earned in the run. Moving both unsubscriptions to the very top of FinishRun closes the run's accounting before any end-of-run side effects. That is simpler than trying to filter reward changes inside OnSparksChanged. It also holds whether isFinish is true or false.

A test should finish a run that crosses a level cap. It should read the last ScoreScreen SetScoreData call and check that the run-sparks field equals only the sparks collected during the run. The player's total sparks should still include the level reward.